Chains in the side pane are supposed to be listed in caption order within each group. When a chain's name sorts after every existing chain in its group, it shows up at the top instead of the bottom. This happens both when the pane is filled and when a chain is dragged to another group. The order should be correct in every case.

In two places the code puts a chain link into its caption position by hand. One is the drag handler, which removes the link from its old group and inserts it into g2. The other is the loading code, which adds chainItem to group. Both start with index set to 0 and then walk the group's ItemLinks looking for the first caption that compares greater than the new one. That match probably sets index and stops the loop. If no caption is greater, index stays 0, so a chain that should go last is put first.

The fix is to start index at the group's ItemLinks.Count in both places. Then "nothing is greater" means "append at the end." An empty group still gets 0. I'm keeping the insertion approach rather than re-sorting the whole group afterwards. A test should seed chains so that a later-sorting name is inserted after an earlier one, for example "a链" before "b链", and check the final order both on startup and after a drag.